The configuration CRC printed in the report and stored in the curtain changes from day to day even when the settings are identical, because the configuration date is folded into it. The CRC should depend only on the settings, so operators can compare two configurations, or check a printed report against a curtain, by CRC regardless of when each was compiled.

Today the orderer copies the field bytes, then the data_configurazione date, into the image and runs Crc16 over LUNGHEZZA_DATI bytes, which is everything except the two CRC bytes at the end. So the date is part of the checksum, and recompiling the same settings on another day gives a different crc_configurazione_utente and different values in Configurazione[30] and [31], which the report prints. The fix is to limit the CRC to the settings region, a fixed 24 bytes, leaving the date in the image but outside the checksum. The CRC bytes stay at LUNGHEZZA_DATI and LUNGHEZZA_DATI + 1, low byte first, and the class comment should say the date is excluded.

I use a named constant rather than campi.Length so the covered span stays fixed. If the field list ever grows past 24 bytes the constant must be kept in step, and the curtain's own CRC check probably needs a look so it verifies the same span. A test should compile identical settings with two different dates and expect the same CRC, and also check that changing one settings byte changes the CRC.